When a user rearranges the columns of a grid a second time, the saved column order is lost instead of updated. Each user's column order should be kept per form and grid across repeated saves, so grids reopen exactly as the user last arranged them.

Inside its transaction, the save routine first deletes the row matching `Id`, `fr_name` and `ob_name`. It then builds an UPDATE when `Id > 0` and an INSERT otherwise. On a first save `Id` is 0, so the delete matches nothing and the insert works. On every later save the delete removes the very row the UPDATE is about to change, so the UPDATE hits nothing and the column's order disappears. I am dropping the delete and letting the existing UPDATE-or-INSERT choice do the work. Always inserting after the delete would also "work", but it would change ids and probably leave the cached `Id` stale.

The caller in Mod_DataGrid keys the save by `Parent.Name`. A grid inside a panel would then be stored under the panel's name rather than the form's, so it should use `FindForm.Name`. A test should save twice with a changed order, reload the cache, and check that the stored indexes match the grid and that the user has exactly three rows.